In the control property dialog, typing empty or non-numeric text into X, Y, Width or Height and applying throws a FormatException. By then some properties may already be written to the control. The dialog should reject bad layout values with a clear validation message and apply nothing.

Today IsValid in this dialog checks only the name, the segment count and the ticks per segment. Its doc comment says the other numeric fields are converted in UnLoad. That conversion probably uses Convert.ToInt32 on xPos, yPos, width and height, which throws on empty or non-integer text. Any properties assigned before that point have probably already been written, so the control can end up half-updated. The fix is to catch the problem before anything is written. In IsValid, right after the name check, I try int.TryParse on all four boxes. If any fails, I report one layout message through PropertyValidationError and return false. I keep the first-failure-stops style the method already uses.

I'm choosing validation in IsValid over wrapping the conversion in a try/catch. The dialog already routes errors through IsValid and PropertyValidationError, and this way nothing is partially applied. I only reject non-integers, not negative or zero sizes, because I'm not adding range rules here. The doc comment has to be updated to list position and size. The picture box, spin box and meter dialogs need the same check and message. A test should enter "", "abc" and "1.5" in each of the four boxes and confirm the dialog refuses with the layout message and leaves the control unchanged.